On character select, when player 2, 3 or 4 presses Action1 for their first pick, the character they get depends on where player 1's selector happens to be, not on their own empty slot. If player 1 has already walked around the roster, the others land somewhere unexpected. Each player's first pick should be found from their own empty slot, so the result depends only on which characters are taken, never on player 1's position. Pick order and movement should not shift anyone else's starting choice.

In CharacterSelect, players 2, 3 and 4 each handle a first Action1 press, when their picked value is still 0, with AllCharactersSelected() ? 0 : GetPreviousFreeCharacter(player1PickedChar). The comments even note that the search starts from player 1's value. Player 1's own first pick does not go through this path, so only the other three carry the coupling. As a result, if player 1 picks and then moves with the D-pad before the others join, everyone else's starting character is measured from player 1's current spot. The fix is to pass each player's own picked value, which is 0 at that moment, so the search always starts from an empty slot. I can drop the misleading comments at the same time.

The existing rule test only covers the case where every player picks first and player 1 moves afterwards. In that ordering, player 1's value is still its first pick when the others choose, so the bug never appears. I want the theory to take a movesFirst flag that runs player 1's walk either before or after the other pads pick, and to check every selector's sprite rather than just the first two. The key new case is four pads where player 1 moves right twice before the others pick. That should give char1 for player 1 and then char4, char3, char2 for the rest, searching down from their empty slots. The old rows should keep their expectations, with player 2's char3 now asserted alongside the others.

The job tests that walk through the menu assume the old pick order. The flow that presses Action1 for players 1 and 2 back to back needs its expected sprites and Game.PlayerToCharacter values checked against the new rule. The match-end scenario that depends on which character each player holds probably needs a look too.